The arena and stage-tower entry code picks the menu bar with bare integers such as 30 and 21, and the same kind of number is used in many other screens. Nobody can tell which menu a number means, and a renumbering would quietly break these calls. Every such call should name its menu so it reads clearly and stays correct.

When the arena entry response comes in, this handler turns on the main menu and battle-arena nodes, builds the stage-tower scroll, and calls Menu_Bar_Option_Setting(30). On a non-rebattle path it builds the battle-arena scroll and calls Set_Open_In_Menu_Bar(21). The meaning of those numbers lives only in the Game_Ui_Controller side, and the same kind of values repeat across the back button, tower, ground search, honor shop and popup handlers. Game_Ui_Controller already has a SCROLL_TYPE enum. I take MENU_STAGE_TOWER to be 30 and MENU_ARENA to be 21, but I need to check those values before relying on them.

I will pass the enum member cast to int and leave the method signatures alone. Changing the parameter type to SCROLL_TYPE would be cleaner, but it would widen the change into Game_Ui_Controller and every other caller. Behaviour must not change, so what matters is that each cast resolves to exactly the old integer. MENU_SOILDER is misspelled, but I keep the existing name. The other files need the same treatment for 4, 5, 6, 7, 23 and 30. A small test should assert that the enum members equal those literals, so a later reordering of SCROLL_TYPE fails loudly.